The print-job status monitor cannot be cleanly restarted. Starting to monitor a new job while an earlier one is still being watched can leave the old subscription in place, so the earlier job's spooler events may still change the status and completion flags. There is also no way to return the monitor to its start-up state between jobs or test runs. Both are needed so that status, page recording and completion reflect only the job being watched now.

The monitor keeps all of its state in static fields: m_initialized, m_wasInitialized, m_completed, m_printerName, m_spoolerId, m_completedEvent, and the last status and description. It subscribes handlers through m_eventMonitor and can drop them with UnsubscribeEvents. I want one entry point that starts monitoring a job. If a job is still being watched, it unsubscribes first and only then stores the new printer name and spooler id, clears m_completed and resets m_completedEvent. After that it subscribes the nine job handlers and sets ErrorHandler, then marks the monitor initialized and was-initialized. Without the unsubscribe, a leftover subscription would let the old job's events reach the handlers.

I also want a second entry point that puts everything back the way the static constructor leaves it. It clears the flags, the id and the name, sets the status to empty, and reloads the default description from string resource 34149. It only resets m_completedEvent rather than disposing and recreating it, because the native half can hold the event's handle (GetJobCompletedEventHandle). A new event would leave that handle pointing at a dead object. I still need to check that the native-side initialization goes through the new start method, and that tests call the reset between cases.

Tests should pin down several things. Events for another printer or spooler id change nothing, and re-initializing drops the previous job's events. Completion both sets the flag and signals the event. Cancellation or an error ends monitoring without completing, and a reset brings the status and description back to their defaults.